In co-op, monsters keep the health tuned for a single player, so a party kills them far too quickly. A monster's full health should scale to the party's size before it first takes damage, including damage relayed from a teammate, so fights stay balanced.

Today the two-client test records ours.Hp before the simulator's hit arrives and expects exactly 40 less afterwards. That only holds while a monster's health never changes except by damage. Once Monster.DecreaseHp scales the monster's full health to the party before subtracting, the value captured beforehand is the unscaled single-player figure. The old assertion would then be wrong even though the behaviour is correct. The relayed hit is sent twice and should still count once, so the result should be the scaled maximum minus a single 40.

So the assertion should compare against ours.HpMax - 40 and drop the saved ourHp, with a short comment explaining why. I keep theirHp as it is, because the copy on the teammate's side is checked separately. The scaling itself belongs in DecreaseHp rather than in the network handler, so local and relayed damage share one path. I still need to confirm that it happens only once per monster and that HpMax reflects the scaled value when the test reads it.